Local names across several classes are cryptic or inconsistent. Examples are `ccc` in SoundManager, `sceneMsg`, `objM`/`objA`, `btnObj1`, and the `CheckAddReady` typo. Rename them so the code reads clearly and the same controller has the same name everywhere. Behaviour must not change.

In SoundManager's setup, the CharacterGameDataController fetched with GameObject.Find is held in a local called `ccc`. Later, `volume.bgmMute` and `volume.seMute` are read from its `etcData.bgmFlg` and `etcData.seFlg`. Other classes already call this controller `cgdc`. SaveLoadManageController has a `cgdc` field, and TitleManageController uses `this.cgdc`. So `ccc` is just a stray name, and I'll rename it to `cgdc` to match.

The rename stays inside this method. The lookup, the null check and the volume assignments keep their current order. The comments about Find throwing before the null check, and about Update reapplying settings, still describe the code accurately, so I leave them alone. I am only fixing names, not those ordering quirks.

The same cleanup covers other files. `sceneMsg` becomes `sceneMng`. UnityAdsManager's `CheckAddReady` becomes `CheckAdReady`, and its caller in ShopManageController changes with it. Every caller has to be updated, so I'll search the project for the old name. No behaviour should change, so a compile plus a quick check that BGM and SE mute settings still load is enough.